The REST request bodies built for the auth server use inconsistent field names. Some say username/apiKey, others action/name/apikey, others requestName/loginName. The server expects a single uniform set of field names. The OATH QR-code and FIDO device-rename requests need to match that set so the server reads the operation, the service-provider credentials and the parameters correctly.

Today the QR-code request sends the service-provider login as username and apiKey, and puts the caller's actual username into transactionSubType. The comment explains that choice. The FIDO rename request uses the same credential keys and sends the device as id and the name as displayName. Elsewhere in the project the requests are moving to a single naming scheme: type for the operation, spAccountLoginName and spAccountLoginKey for the credentials, and plain parameter names. So I rename the credentials here, send username under its own key, and send deviceId and userDefinedName. The workaround of putting the username in transactionSubType goes away, and the comment drops that sentence.

The null-when-header-auth behaviour stays as it is. Whether the credentials are left out of the body still depends on how CreateJsonFromObject handles nulls. The masking helper probably needs to key on spAccountLoginKey, as it already does in another file; I should check every MaskSecrets variant. A test should serialize both requests in both header modes and assert the exact key names, including that transactionSubType, apiKey, id and displayName no longer appear.